This SharePoint permissions helper no longer builds against the updated SharePoint common library. The `ResExceptions` and resources namespaces it imports have moved or gone, and the web-level object type value it uses has been renamed. The web-permission check needs to compile again and keep behaving the same.

Right now the file aliases `ResExceptions` to `SourceCode.Workflow.SharePoint.Exceptions` and `Resource` to `SourceCode.Workflow.SharePoint.Resources.Resource`. In the permission lookup it calls `_permService.GetPermissions` with `K2SPObjectType.sucWeb` and two empty GUIDs, so no specific list or item is named. The shared library has been reorganised. `Resource` now probably lives in `SourceCode.Workflow.SharePoint.Common`, the same namespace this class sits in, and the enum member appears to be plain `Web` now. Another file that shares this header is getting the same import fix, which supports that reading.

I'll point the `Resource` alias at the Common namespace. That keeps every `Resource.` reference in the body unchanged, which is less churn than rewriting each one. I'll drop the `ResExceptions` alias, but only after checking that nothing in the file still uses it. Then I'll switch the call to `K2SPObjectType.Web`. Intent stays the same: a web-level request with `Guid.Empty` for list and item, and `httpStatusCode` set to `Continue` after it. A test should confirm the call still asks for web permissions and that the same resource strings resolve.